Several service tests pass even if the code under test is far too broad. Deleting order 501 is only checked against a database that holds nothing else, so deleting every order and its rows would still pass. The "orders to send to PressFlow" test has no order that was exported at an earlier state, so a filter that drops any order with an export stamp would also pass. The tests should show that only the targeted data is touched, and that an order exported at an earlier stage still comes back until it is exported as concluded.

In DeletesOrderWithItsRows the test saves a single PressFlow order, 501, deletes it, and expects OrdersDetails, OrdersDetailsServices and Orders_Covers all to be empty. Because nothing else is seeded, the test cannot tell a delete scoped to order 501 from a delete that clears the tables. I will save a second order, 502, delete only 501, and assert that 502 still exists. The child tables should then keep exactly what one order carries. A single NewPFOrder appears to produce two rows in each of these tables, so I expect (2, 2, 2). I should confirm that against the NewPFOrder helper before relying on it.

The GetOrdersToSendToPFAsync test seeds one order with ord_IdStatTicketExportedToAPIServ = 3, which is excluded. That checks exclusion at the concluded state, but it would not catch a query that excludes every order whose export column is set. I will add order 5 on the same delivered ticket 104, stamped with state 2, meaning it was exported when confirmed. It should still be returned next to order 1, and I compare the sorted IDs so the order the query returns them in does not matter. After UpdateSendDateToAPIAsync marks order 1 as Concluida, the follow-up call should return only order 5, not an empty list. That also shows the update changes only the order it names.

Sibling test files get the same kind of tightening: a second B2B client whose destination must stay unchanged, extra clients and tickets that decide task-type filtering, and a shop flag checked as both false and null. In every case the extra data is a neighbour the operation must leave alone, or a near-miss value the filter must handle correctly. I am changing only assertions and seed data, not the services. If any of these tests fails, that points to a real defect to look into, not to a test that needs loosening.